Every catch block for SOAP faults in the Tienda forms builds its user-facing message with its own copy of the same inline expression. That expression takes the first node of the fault detail, or the fault's message when there is no detail. The copies are scattered across payment, reversal, Monedero and other forms. Any change to how fault text is read has to be repeated everywhere, and the copies could drift apart. The wanted outcome is one shared way to get that text, with no change in behaviour.

In this file the extraction appears three times: two plain `ShowMessage` calls, and the payment failure path. The payment path evaluates the same conditional twice, once for `BitacoraErroresBN` with the "Error al pagar " prefix and once for `ShowMessage`. Other forms repeat it too. The reversal form, the `BitacoraIntentosE` and `BitacoraIntentosENic` logging paths, and three handlers in the Monedero form all use the same `Detail`/`FirstChild`/`Message` logic. Three copies wrap its condition in extra parentheses. I'll add a single internal static helper on `Program`, which the forms already use for `Jornada`, and have every handler call it. An extension method on `SoapException` would also work, but a static on `Program` fits how these forms reach shared state.

The helper has to keep the exact semantics. It falls back to `Message` when `Detail` is null or has no first child. Otherwise it returns `Convert.ToString(FirstChild.Value)`. For an element node, `Value` is probably null, which `Convert.ToString(string)` returns as null, not the inner text. I'm keeping that quirk as it is rather than changing what users see in a refactor. Prefixes such as "Error al pagar " and "Soap:" stay at the call sites. A test should cover three fault cases: a null detail, a detail with no children, and a detail with a text first child. It should check that the helper returns the same string the old inline expression did in each.